The V7 plugin integration service registers its menu, closed-order and past-order buttons through the old single-purpose registration calls on the integrations provider. Those calls do not say which plugin owns a button, and they are out of step with how the rest of the V7 layer is moving onto the newer server-side infrastructure. The three button registrations should go through the per-screen button collections instead, with each button attributed to the plugin that adds it. What the add-on sees on a click should stay the same: the same order, cash register info, view manager and printer, with the same lifetimes.

Today AddButton, AddButtonOnClosedOrderView and AddButtonOnPastOrderView call RegisterPluginWithActionButton, RegisterActionForClosedOrder and RegisterActionForPastOrder on ServiceProviderFactory.Integrations. Each one passes only the caption and a callback. The callbacks take their arguments positionally: a progress-message delegate for the menu button, the base order, cash register and progress delegate for the closed order, and the past order id, cash register and progress delegate for the past order. None of them returns anything. The owning plugin is never passed, so the host cannot attribute a button to its add-on. The related V7 changes to per-plugin operation services and direct entity observables point the same way: the host should know which plugin it is dealing with.

I'll register through PluginsMenuButtons, ClosedOrderScreenButtons and ProductsReturnScreenButtons on the integrations provider, using AddLegacy with plugin.Name and the caption. AddLegacy's callback takes the screen's context as its first argument and the progress delegate as its second. The menu button has no context, so I'll discard it. The closed order exposes order and cashRegister. The return screen exposes orderId and cashRegister. The callback also returns a value, and these V7 actions have no result to report, so each one returns null from inside its using blocks. I'm choosing AddLegacy over the non-legacy add because V7 buttons are caption-plus-action only. The legacy entry point probably exists for exactly that shape, and I'll confirm it against its signature.

Behaviour has to stay the same. A new PluginPrinter and PluginViewManager are still created per click and disposed after PerformAction. Order and cash register are still projected through Projector before the add-on sees them, so internal objects never cross into the plugin. Because the return sits inside the using blocks, disposal still runs on both normal return and exceptions. I still need to check that plugin is the right field in this class and that its Name is non-null at registration time. I also need to check that the IDisposable that AddLegacy returns still removes the button, since the surrounding code wraps buttonOnMenu for the caller.

A test should pin four things. First, each Add method registers on the matching collection under the plugin's name and caption. Second, a click projects x.order, x.cashRegister and x.orderId correctly and passes the progress delegate into the view manager. Third, the callback returns null, with the printer and manager disposed even when PerformAction throws. Fourth, disposing the returned handle removes the button.